The tasks .txt import screen has no test for the smallest real input: a file with a single task line. We want to cover it so that importing one line reports completion and the task actually exists afterward with the given name. Edge cases like this regress unnoticed.

The test class already drives import pages through shared helpers. Page builds a page of a given type with an employee list and a downloads folder, TextFile writes a temporary text file, and ImportFileTests.Click and ImportFileTests.Toast fire handlers and read the resulting toast. The ImportTasksTxt page takes its file through ImportTasksTxtFileName, and the flow is a consult step (ASPxButtonConsult_Click) followed by the import (ButtonImport_Click). I'll reuse that same path instead of calling the logic layer directly, because the page flow is what users hit. A one-line file is the case most likely to trip parsing that assumes a header or several rows.

The line is pipe-separated: a code, the name "Montagem " plus the code, "Linha 1" and "02:30". The code is random in the range 100000 to 899999, so repeated runs against a shared database probably won't collide. I need to assert two things. The toast must contain the localized ProcessImportCompleted message, JavaScript-encoded the same way the page emits it. The stored name, read back with DbMethods.getTaskManagementByCode, must equal the name in the file. No production code changes.